The interface text keys used for localization are scattered as flat members on the shared constants class, mixed in with analytics names and other values. That makes them hard to find, and it is easy to confuse a localization key with an analytics identifier. We want all user-facing localization keys grouped in one clearly named place, separate from the analytics keys, and every dialog and view model that shows text updated to use them. What the member sees on screen, including the ATM rebate dialog's text and buttons, must stay exactly as it is.

The ATM rebate dialog view model reads its texts as flat members of the constants class: ATM_REBATE_TITLE, the three ATM_REBATE_SUBHEADER pieces, OK, UNABLE_TO_SERVICE and ATM_REBATE_UNAVAILABLE_TITLE. Each except the three subheader pieces is passed through LocalizedString() on its own. On success, the available and max amounts are inserted between the three subheader pieces before the whole string is localized, and that one result becomes both Description and Subheader. On failure, the unable-to-service message fills Subheader and Description, and the title is set to the unavailable variant. It also imports SelvaVan.Core.Models.Settings, which it does not appear to need.

The localization keys are moving into a dedicated Strings class under the Constants namespace, where each key is the English interface text itself. So this file only needs its references repointed to Constants.Strings.X. The logic and the order of concatenation stay the same. I could add a using static for the new class, but spelling out Constants.Strings keeps the origin visible and matches how the call-dialog view models are being updated. The values must stay identical, or LocalizedString() will miss translations. I still need to check that every key this file uses, such as the ATM_REBATE ones and UNABLE_TO_SERVICE, actually lands in the new class, since only part of it is visible to me. I will also drop the Settings import while I am here.

The other dialogs and the message body view model switch at the same time, and analytics identifiers move to AnalyticsKeys. Any remaining reference to the old flat members elsewhere will stop compiling, which is useful for catching leftovers. A test should check that the success path yields a title, subheader and OK button identical to the old ones for given amounts. It should also check that the failure path still sets Subheader and Description to the same localized message.